When the OS check is skipped through the registry, the "ReplacedOS" value is read as if it named an internal Windows version. The value holds one of the supported-OS type names, so parsing can fail or land on the wrong version. The substituted OS should be recognised correctly.

Today, when skipOSRegKey has SkipOSCheckEnabled set to "True", the code reads "ReplacedOS" and parses it straight into EWindowsVersion with Enum.Parse, ignoring case. The value is meant to hold a SupportedOSOSType name, probably written by whatever sets up the skip. When those names don't match EWindowsVersion members, Enum.Parse throws, or it maps a name to a member that means something else. So I parse the string as SupportedOSOSType and pass it through the existing GetWindowsVersion helper to get the EWindowsVersion. That helper should already hold the mapping between the two enums, and reusing it beats writing a second translation table here.

I still need to check that GetWindowsVersion accepts a SupportedOSOSType and covers every member. The architecture parse next to it stays as it is. A value that is neither a SupportedOSOSType name nor a number still throws, as before. A test should set ReplacedOS to each supported type name, in mixed case, and check the resulting EWindowsVersion.